With breathing enabled, an aim held still starts to sway but soon stops, because the breathing's own motion looks like the player moving the aim. The sway should keep going for as long as the aim is held still, and it should stay centred near where the aim was held.

Every 102 frames the camera script compares storedCameraLookout1 with storedCameraLookout2. Only when they are equal does it set IsCameraNotMovingAtAll and restart counterForCameraLookoutChecking. Once breathing starts, it nudges cameraLookOut itself, so the two stored points differ at the next check. The script then probably treats that as player movement and the sway dies after its first stretch. The fix I'm choosing is to also arm the check when IsBreathingAdjustmentReallyCanStart is set, so motion caused only by breathing does not count as moving. Loosening the equality to a tolerance would be fragile, because the sway's amplitude is not something the check should have to know. I should still confirm that a real player click clears that flag, so genuine movement still cancels breathing.

In the existing level test, I set IsBreathingEnabledStr to "True" in PlayerPrefs before the level loads. Then I aim at (0, 40) and run 350 frames. I check that y still changes from one frame to the next, so the sway is still going. After 250 more frames, y should sit within 38.4 to 41.6, which pins the sway near the held point instead of drifting.